The load-editing view model no longer builds against the current model and geometry libraries. Their enum member names, unit-label options, face-geometry helper and the signatures of the validation and magnitude calls have all moved on. Until it is brought back in line, the load dialog and its arrow preview for vertex, edge and face selections cannot be used. The headers, unit text and preview values should stay as they are now. One thing should change: when the edited load is not a support-pressure load, the force-application setting should report PASSIVE by default.

The view model reads `LoadConditions.LoadType`, `EntityLevel` and `Units.LabelLength` all over the place. It uses them to pick the magnitude header and tooltip, to build the unit strings, to decide which arrow-drawing routine runs in `PreviewLoad`, and to filter `EditedSubents` by entity level. Every one of those comparisons uses the old all-caps member names: UNIFORM, ELEVATION, FACE, EDGE, VERTEX and FULL. The libraries now name these Uniform, Elevation, Face, Edge, Vertex and LONG. So the file fails to compile, and nothing in the dialog works. The fix is a rename at each use. I keep the logic exactly as it is, so that the Uniform and Elevation branches and the entity-level dispatch still behave the same.

Three calls have changed shape, not just name. `ValidateParameters` now takes a second boolean. Both callers here, the can-apply check and `PreviewLoad`, validate quietly on every edit, so I pass false. I still need to confirm what that flag means in the model before relying on it. `Magnitude` now takes a third argument. I pass null in the uniform branches of the edge, vertex and face routines, on the assumption that null gives the same value as before. That also needs a look at the model. The formatting with "{0:G4}" stays untouched.

`RFC.Geometer.getFaceGeometry` now returns the plane, the bounding curves and the region through ref parameters, not out. That means the three locals have to be declared and set to null before the call. I could wrap it in a local helper that hides the ref form, but a small inline declaration keeps the loop readable. The tuple stored in `listOfBoundingCurvesPlaneRegion` keeps its shape. The face branch depends on `LoadFaceView.getNormal` for each sampled point, so that helper has to exist alongside this code with the same parameter order. It returns the load's constant vector for custom or base-vector orientations. Otherwise it returns the normal of the face that contains the point, falling back to the nearest plane.

There is one deliberate behaviour change. The force-application getter currently falls back to NORMAL_TO_FLOOR when `LoadPropertyData` is not a `SupportPressureConditions`. The wanted default is PASSIVE, so that fallback changes. The setter and the support-pressure path stay as they are. I also need the devDept.Eyeshot.Labels namespace imported. The label types the preview works with now live there, probably alongside the label model the geometry side uses for arrow values.

There are some edge cases to keep in mind. The reset-to-default colour still indexes `DEFAULT_COLOURS` by the integer value of the Uniform member. That only stays correct if the renamed enum kept its numeric order, which I should check. The elevation face preview still draws only stored load points, so a face without them shows no arrows, same as today. Vertex filtering still relies on `EntityLevel.Vertex` and on the entity being an Eyeshot Point. If `getFaceGeometry` left the plane null for a degenerate face, `getNormal` would fail on the plane. That path deserves a defensive look.

Most of the checking is a build, plus tests of observable output. The tests should check that `MagnitudeHeader` returns "Magnitude" for Uniform, "Top Magnitude/Delta" for Elevation, and an empty string otherwise. They should check that the unit texts for face, edge and vertex are built from the long force and length labels. They should check that the force-application getter returns PASSIVE for a load that is not support pressure. Finally, they should check that a uniform preview on a vertex selection yields one value per point, with the magnitude formatted to four significant figures, as before.